In the connector wizard, the run-process page reads business processes from whatever repository the open document belongs to, signed in as the Windows user, and the user is never asked. Users need to choose the server, the repository and how to sign in (Windows, LFDS, or a user name and password), because the processes they want may live elsewhere or need other credentials. The choice should be pre-filled with the last answer so repeat runs are quick. Cancelling the prompt should leave everything unchanged and keep the wizard from going on.

Right now LoadCredential does nothing but return true, and its comment says the open document's repository is signed in to as the Windows user. No server, repository or credentials are ever gathered, so the run-process page has only that default to work with. The call site already treats a false return as "don't continue", so the method is the right place to put a prompt without changing the page's flow.

I want to show the existing login dialog that has server and repository fields, LFCLoginDialogWithServerRepo, with its view model filled from _loginModel: repository type, server, repository, SSL, user name, LFDS address and realm. The two sides use different authentication enums, so I have to map them both ways. Windows and LFDS map straight across. Every other AuthenticationType is shown as LFCAuthType.Obnevio, and Obnevio comes back as AuthenticationType.Prompt. Any value that is not Windows or LFDS therefore ends up as Prompt after the dialog, which I think is fine. The password is only read back and is never pre-filled. The dialog's owner is taken from the first step's context owner so it stays modal over the wizard. If ShowDialog does not return true, I return false before writing anything, so a cancel leaves _loginModel as it was. I read the result from loginDlg.Model rather than my local vm, in case the dialog swaps in its own instance.

Alongside this, the scan page stops loading the repository when pages go into the open document, because that case asks for no volume. Tests should check three things: a cancel returns false and leaves _loginModel unchanged; each authentication mode survives a round trip, including Obnevio becoming Prompt; and the dialog starts with the stored values.